The dropdowns that browse database runs and models do not agree on where they remember recent folders. The control's own default, its Initialize default and its designer default all name one recent-folder category, while the forms that host it each pass their own (fluid base, sessions, models, well info and others). As a result, a folder picked in one dialog does not show up as recent in another. Every run or model browser should share the one recent-folder category used for opening runs, and that category should be the control's default.

Today EvvezoDropdownBrowseMRU names FUTUREDatabase.RecentFolderTypes.Open in three places. It is the starting value of m_DBRecentFolderType, the default of the optional DB_RecentFolderType parameter of Initialize, and the argument to the DefaultValue attribute on DBRecentFolderType. The hosting forms pass a different category on top of that. The fix is to use the run-opening category, OpenRun, as the default and have callers rely on or pass that same value.

All three places in the control have to change together. If DefaultValue names a different value than the field starts with, the designer treats the untouched property as changed and writes it into every form's designer code. That would hide later changes to the default. Changing only the Initialize parameter would leave controls that are set up purely through the designer on the old category.

Callers need a look too. ReservesReportSelectionForm, CopyRunToScenario, frmProfileOnScreen, OpenPreviousVersionForm, ResampleDataAndResultsForm and EvvezoBrowseDBRunEntity each pass their own category. Several also use browser modes such as OpenMode, ftOpen, File, Directory and FolderBrowsing, where ftrBrowserMode.Open is what the control starts with. Some of these forms compare against run types like SoleModel, BigDataSpectre, Tornado and CalibrationRun, which probably need the same treatment in the same pass. Forms whose designer code already stores an explicit Open value for DBRecentFolderType should also be checked.

A test should pin down four things. A freshly constructed control reports OpenRun. Calling Initialize without the category argument leaves it at OpenRun. The property is not serialized when left at its default. A folder chosen through one form's run browser then appears in another form's MRU.